On the start screen, a quick double tap on Career or Free play runs that button's action twice. The level menu gets shown twice, or level 100 gets started twice, and the 0.5 s teardown coroutine runs twice. A fast second tap can also land on the other button before the menu goes away. Once either button is tapped, further taps should be ignored until the menu has closed.

Right now both invisible hit areas in OnGUI act on every click. Career calls LevelMenu.showScreen() and Free play calls Core.startLevelWithNumber(100). Each then starts Do(), which waits 0.5 s before tearing down the menu. During that half second the menu is still drawn and its buttons still work. So another tap repeats the action or fires the other button, and a second Do() coroutine gets queued. Stopping running coroutines or disabling GUI would be heavier than needed. A single instance field that records "leaving" is enough, shared by both buttons, so neither can fire after the first tap.

I'll check the flag after GUI.Button returns true, so the button still consumes the event. I'll set the flag before calling the action. The flag has to be cleared where the menu hides, next to visible = false. Otherwise the menu would come back dead when it is shown again. Whatever re-shows this screen still needs a look, to confirm it goes through that path. A test should tap Career twice within 0.5 s and assert showScreen and Do run once. It should then check that a second visit to the menu still accepts taps.